The game controller that builds the animal grid, handles lucky-item effects and checks matches and swaps is hard to read. It is full of throwaway temporaries and long-winded boolean branches. Locals are stored and never used, values are cached only to be returned on the next line, and true/false are chosen by if/else instead of returning the condition. I want this logic in plain, direct form so the matching and swapping rules are easy to follow and review. Game behaviour must stay exactly the same: grid creation, lucky animations and sounds, match detection, adjacency checks and swapping.

The controller builds a grid of rows, each an ArrayList of six DongWu. For each cell it calls 生成游戏对象, stores the result in a local, and then adds that local to the row. 生成游戏对象 itself instantiates 动物父类 into an Object, casts it to DongWu in a separate statement, and then sets its parent, row and column. In the lucky branches, where 运气爆棚 is 1 or 2, the code instantiates 幸运动画 into a local named 幸运 that is never read again. Only the item animation's result is used, through GetComponent<添加幸运道具脚本>() and StartPlay.

The problem is not a defect. It is noise. Several helpers use the "compute, store in a temp, test the temp, return" pattern. 判断是否在移动范围内 sets a bool to false and flips it when the Manhattan distance equals 1. The match check ends with if/else returning true or false on DongWu判断行()||DongWu判断列(). DongWuDestoryAdd keeps the IndexOf result only to compare it with -1. GetDongWuList casts into a temp just to return it. DongWu属性交换 copies a into temp before the two SetDongWuList calls, but a is a parameter that is never reassigned, so temp is always a itself.

My plan is to inline each of these. Each boolean helper returns its expression directly. The unused 幸运 locals become bare Instantiate(幸运动画) calls, because the cast and the name do nothing and the spawn is the only thing that matters. The swap passes a straight to the second SetDongWuList. I am keeping the cast-based style (Instantiate(...) as DongWu) rather than moving to the generic Instantiate<T>. That would be a separate change in semantics and style. A plain inline keeps the conversion exactly as it is, including the null result if the prefab isn't a DongWu. The UI controller is getting the same kind of tidy-up on its toggle handlers, so the two stay consistent.

Some edge cases need checking so that nothing shifts. In the swap, the row and column fields are exchanged only after both SetDongWuList calls, so b.当前行 and b.当前列 still hold b's original position when the second call runs. Using a instead of temp therefore writes to the same cell with the same object. In the match check, the || still short-circuits the same way: if the row check returns true, the column check inside the return is skipped, exactly as it was inside the old if. The two standalone calls to DongWu判断行 and DongWu判断列 just before that return are outside this cleanup. Because they probably feed DongWuDestoryAdd, they still need a separate look rather than silent removal here. In DongWuDestoryAdd, the null check that creates the list still runs before IndexOf, so the inlined comparison can never touch a null list.

Beyond this file and the UI controller's Awake and toggle handlers, nothing else should need to change. Every method keeps its signature and every public field keeps its name, so inspector wiring and other callers are unaffected.

Tests should pin down behaviour rather than structure. The grid should have six entries per row, each with 当前行 and 当前列 matching its position and parented under 动物父类的父类. The adjacency check should be true for orthogonal neighbours and false for the same cell, for diagonals and for cells two apart. After a swap, GetDongWuList at each original position should return the other animal, and both animals' row and column fields should be exchanged. Calling DongWuDestoryAdd twice with the same animal should leave a single entry. Both lucky branches should still spawn the lucky animation, play 幸运音效 and start the item animation at their respective positions.